The logic for building an enemy or boss shot is copied in several places. Each copy sets the layer to attackPl and adds a trigger sphere with a radius. We want one shared definition so that every shooter builds its bullets the same way and a future tweak only has to be made once.

Right now Enemies1, Enemies2 and Bosses each carry a private static Shot(GameObject, float). Each one puts the object on layer attackPl and adds a SphereCollider with isTrigger set and the given radius. The three bodies are identical, and only the doc comments differ. Enemies also does the same three steps inline for BulletE2. If someone changes one copy, for example the layer or the collider shape, the others can silently drift. I will make a single public static Shot on Enemies. I choose Enemies because it is the hub that already exposes shared helpers such as Hitbox. Then I delete the three private copies and route BulletE2 through the shared helper as well.

Every call site keeps its current radius: 0.2, 0.25 or 0.3 for the E shots and 0.3 for the boss shots. Because of that, nothing about the built prefabs should change. One comment claimed the shot falls under gravity. Gravity is really set on the rigidbody elsewhere, for example bullet1E8 turns useGravity off, so the shared helper should not mention it. A check that each bullet prefab still ends up on attackPl with a trigger sphere of its expected radius would confirm this.